The Przelewy24 refund table schema no longer matches how refunds are tracked. Its columns still describe the old model: a text status, a transaction id named after the gateway, a second order id, an order number, a refund amount and an error code. The refund entity now records a numeric status, the gateway's own order id, a request id, a currency code, the amount in the primary currency and the store. The table definition needs to match the entity so refunds can be stored and read in a multi-store setup.

The refund builder currently declares Przelewy24TransactionId, a nullable string Status of length 45, a SessionId of length 35, OrderId2 as a 64-bit integer, a nullable OrderNumber, Currency, RefundAmount as decimal(18,4) and an integer ErrorCode. The entity is being reshaped alongside the transaction entity. The transaction builder already moves to StoreId, CurrencyCode and a 64-bit P24OrderId, and keeps SessionId at length 100. Since the builder uses nameof on entity properties, the old names will not compile once the entity changes, and the column types have to follow the new property types.

I am mapping each old concept to its new column. TransactionId replaces Przelewy24TransactionId. StatusId becomes a non-null Int32, so status is stored as an enum id instead of free text. SessionId grows to 100 so it matches the transaction table, where the same session value lives. P24OrderId replaces OrderId2 and stays Int64. RequestId takes OrderNumber's slot as a nullable 100-character string. CurrencyCode and AmountPrimary keep the old types, and StoreId is a new Int32. ErrorCode goes away. Message stays a nullable 500-character string, and Id, OrderId, CreatedOnUtc and Amount keep their shape.

The table name is changing in the name compatibility mapping, so this is probably a fresh table, not a migration of existing rows. Whether an install or upgrade migration has to drop the old table still needs a look. The refund service and the repository queries must use the renamed properties. A test should create the schema and round-trip a refund with StatusId, StoreId, a long P24OrderId and a 100-character SessionId.